The interop setup in ManageAWL is cluttered with casts that add nothing, such as casting a freshly created WDB file or record object to an interface, or casting the record to another interface just to read a property. The code should read cleanly while behaving exactly as before.

Right now pWDB gets a new wdbnet20.WDBFileClass with an explicit cast to wdbnet20.IWDB. pWDBRec gets a new WDBRecClass with a cast to WDBRec. Inside the while loop, pWDBRec is cast to IWDBRec just to call get_PropDat( WDBID_AWLCOLLECTION ). The interop coclass types should already convert implicitly to the interfaces these variables are declared as. The record interface probably exposes get_PropDat directly, so these casts are noise. I'll drop them and rely on implicit conversion. I'm not touching the surrounding logic.

I keep the cast of the get_PropDat result to IWDBCollection, because that call probably returns an object and pAWL.Count needs the typed interface. Before removing the casts I still need to check two things: that pWDB and pWDBRec are declared as types the classes convert to without a cast, and that get_PropDat is reachable through pWDBRec's declared type. Otherwise the build breaks. Nothing else should change. A regression run should confirm that Initialize with sAWLPath and AWL_INITFLAGS and the pAWL.Count == 1 check behave the same as before.